In the test scene, one of the three spawn points in front of the zone's spawn places an egg where Mo stands behind it from the camera's view. Clicking that egg also reaches Mo, so the egg clicks are not clean. The eggs should sit where nothing stands behind them.

The loop over three points reuses the prefab's first child and creates two more "Point" objects. It lays them in a diagonal line ahead of the spawn and to its left, each 0.45 further out in both x and z. The comment already requires that Mo, the shells and Bud stay out of the camera's line to an egg, and that no egg blocks the line to them. It already covers one case, an egg standing in front of Mo, but not that a click on the egg also hits him. With a 0.45 step the farthest point probably lands in Mo's line of sight.

I keep the diagonal and the starting offset of (-0.5, 0, 1), and only shorten the step to 0.3 in x and 0.28 in z. That pulls the line closer to the spawn without reordering the points or touching Mo, whose placement other setup probably depends on. I also add this reason to the comment. A test should click each egg and confirm that only the egg receives the click, never Mo.